In RaidDetails, the gacha drop popup returned from ShowPopup is held in a variable called `obj`, which says nothing about what it holds. Please rename it descriptively, as part of the wider raid-code naming cleanup, so the spin-payout card flow reads clearly. Behaviour must not change.

When spin payout card reward data exists and has at least one entry, RaidDetails shows the "PfGachaDropPopup" popup. It casts the result to GachaDropPopup and stores it in a local named `obj`. Then it calls ShowFX with the EnvelopeType of the first reward entry, sets UiSlot._SpinHadCard, and resets the spin button. The generic name hides the fact that this is the gacha drop popup. The raid code is getting the same treatment elsewhere, with names like `dic`, `temp` and `value` being replaced by ones that describe their contents.

I'll rename the local to gachaDropPopup. That matches the type and the prefab name, and it is better than a shorter name such as `popup`. The variable is local to this block, so nothing else needs to change. The `as` cast can still yield null, and that stays exactly as it is; this is a pure rename. No new test is needed. At most, a check that the popup still appears with the right FX confirms nothing broke.